There is currently no way to change the Sentry DSN that the service reports errors to over RPC. It can only be set by editing the configuration by hand. Administrators need to update it remotely, with the change saved safely. Callers should get a clear success or failure response.

The controller already has a pattern for updating persisted settings, as in the login-type update. It calls Configs.Backup, mutates Configs.dorrivioConfig, calls Configs.Replace and rolls back on failure, then sends a 200 response. Nothing sets SentryDSN through that path, so I add a method that takes the DSN string and a Sender and follows the same steps. If the backup fails it sends 422 and stops. It then assigns SentryDSN, sends 422 and calls Configs.RollBack if Replace fails, and on success calls ReportUpdatedConfigs("sentry") so other parts can react.

The method only shows up over RPC once it is registered. I add "updateSentry-v1" in both action lists that hold the log actions. I pass false for the flag, which the neighbouring log registrations leave out. Whether the running Sentry client picks up the new DSN is probably decided by what ReportUpdatedConfigs triggers, and that still needs a look. I don't validate the DSN format here. Tests should cover three cases: a backup failure gives 422 and leaves the config unchanged, a replace failure rolls back, and success persists the DSN and returns the 200 message.